The typed row classes in the Crystal Reports course and recommendation dataset (dtCoursesRow, dtValidateRow, dtCoursesComplementRow and dtConCursosRow) currently have only their constructors and expose no columns. Code that fills these tables for the report, and the report that reads them, cannot set or read values such as the course name, provider, location, link, validation flags or labels through typed properties. I want each row type to expose its report columns as typed, readable and writable properties. The report data can then be filled in a strongly typed way, the way the general-info and competence-by-level rows in the related dataset are being done.

Right now each of these nested row classes derives from TypedRow and only forwards the DataRowBuilder to the base constructor. Each table class is a TypedTable over its row type, so rows can be created. But callers have nothing named to work with: every column would have to be reached by a string index on the underlying DataRow, and the report fields have no typed surface. The sibling dataset for general info and competence-by-level is getting the same treatment, so this dataset should follow the same pattern to stay consistent.

The approach the code already suggests is the base class's Get<T>() and Set(value) helpers. I'm assuming they resolve the column from the calling member's name, probably through a caller-name attribute, but that needs a look. If so, each property name must match its column name exactly, including case and the mixed Spanish and English naming: cursoNombre, nivelDesarrolloNombre, TextSugerenciaCurso, TextParaProgramas2, language and so on. I'll keep those names as-is and not "clean them up," because renaming would silently break the column binding and the report fields. For the types, flags such as esCurso, esEmpresa, esMultiple, esTecnico and tieneCursos are bool, cantidadPersonas is int, and the rest are string. valor is a string here, matching its type in the competence-by-level row.

For edge cases, Get<bool>() and Get<int>() on a DBNull cell may throw or return a default, depending on how TypedRow handles it. I should check that behaviour, since the report builder might leave some flags unset. I also need to confirm that the table classes define columns with these exact names and compatible types, or that the schema or .xsd backing the report does. Otherwise Set will fail when it runs. Any code that fills these tables by string indexer can move to the properties, and that is probably in the helper that builds the recommendations report.

A test should create each table, add a new row, set every property, and read it back. It should also check that the value lands in the column of the same name through the raw indexer, which pins down the name-based binding. One check should cover the null or unset behaviour of a bool or int column, so that future schema changes don't quietly alter it.